Cloud save is switched on in the config but does nothing on Android: progress lives only in the local data folder. A player who reinstalls, or who moves to another device, loses every completed level. A player's progress should follow their Google Play account. When a profile loads, its progress should be merged with the copy saved in the cloud. When it saves, the cloud copy should be updated too. A profile the player has cleared must stay cleared, and not come back from the cloud on another device or on the same one.

Right now `Load` checks `config.CloudSave` and then runs an empty block. `Save` only writes `state` through `persistence` and updates the profile description and modified time. So the flag exists, but nothing ever reaches Google Play saved games. Progress has no handle to the saved-game API. That is the real gap.

I'll give `Progress` an `ISavedGameClient` and expose it as a settable `SavedGameClient` property. I won't look up `PlayGamesPlatform` directly. That lets `GooglePlayGameServices`, on Android only, activate the platform in its `Awake` and hand over `PlayGamesPlatform.Instance.SavedGame`. On other platforms the client stays null, so every cloud path checks for null and also for `Social.localUser.authenticated`. I'll name each saved game after `profiles.Current.id`, so each profile has its own cloud slot. I'll open it with `OpenWithAutomaticConflictResolution`, using `ReadCacheOrNetwork` and `UseLongestPlaytime`. That avoids writing a manual conflict UI for now.

On load, once the slot opens successfully, I read the binary data. An empty byte array means the game was never committed, so I pass null to `state.MergeIn`. Otherwise I parse the UTF-8 JSON into a `GameState` and merge it. The merge leaves its result in `state`, so I then call `Save()`. That writes locally and, with cloud save on, opens the slot again and commits the serialized `state` with an empty `SavedGameMetadataUpdate`. Failed opens or reads simply return, leaving local progress alone. The commit callback ignores its result for now.

There is a cycle to watch. Reading ends in `Save`, and `Save` starts another open, but only to commit, not to read. So it cannot loop. Clearing a profile is the hard case. `MergeIn` must not bring back levels the player removed, which probably depends on how `state.modified` is weighed inside `MergeIn`. That still needs a look, since `Save` sets `modified` to `DateTime.UtcNow` before the commit.

Other parts need to change too. The example scene has to add `GooglePlayGameServices` ahead of `Profiles` and `Progress`. The test harness needs a `cloud` setting, read from `--cloud` or `TRAINS_CLOUD`, that points the fake `PlayGamesPlatform.cloudFolder` at a shared directory. Tests should pin down two things. First, a level completed with one data folder shows as completed with a fresh folder that shares the cloud. Second, a profile cleared on one side stays cleared after the other side restarts, and again after the first side restarts, with no errors.